The tests that check the records-tab folders and options each repeat five separate control assertions against the values written to path.txt, and the terminal tests repeat the same open-and-pick setup. I want these duplicates removed so the tests stay short and can't drift apart.

Right now the save test writes path.txt through the form, compares the file to an inline array, then reopens the window and checks textBox85, textBox86, textBox152, checkBox33 and textBox101 one at a time. The load test does the same five checks after writing the file itself. The expected values already exist as the array. So I'll give the harness one method that reads those controls back in path.txt's order, mapping the checkbox to "1" or "0", and have both tests compare that result against a single options array. That array is also what gets written or read. The mapping only matches the files if a checked box is stored as "1", and the tests already use "1", so the comparison covers the checkbox too.

The same cleanup suits the terminal tests. They repeat Terminal, Open, AddTerminalRow("127.0.0." + host, id) and PickRow(0), so one harness helper should do all four and return the terminal. That means Open no longer needs to return the form. Sql's parameter support goes away, but any callers that pass values still need checking. In WithReaders the reader rows now get inserted before the terminal starts, which I expect is harmless.